This file imports NationalInstruments.Controls.Editors and NationalInstruments.SourceModel.Design.Editors, but nothing in it uses them. The unused imports hide what the file really depends on and tie it to editor namespaces it has no need for. They should go.

The file opens with a long block of using directives. Two of them, NationalInstruments.Controls.Editors and NationalInstruments.SourceModel.Design.Editors, bring in editor namespaces, and I believe nothing in the file resolves a type through either one. Another file in the same cleanup is also losing imports it no longer needs, some of them design, linking and shell namespaces. Here I only want the two editor imports gone, so that the directives list what the file actually relies on.

I am leaving the rest alone: Controls, Controls.Primitives, SourceModel, SourceModel.Persistence, MocCommon.SourceModel and the others stay, because I can't rule out that some code uses them. Before removing each import I still need to confirm that no identifier or extension method in the file resolves through it. The build is the real test. If the file compiles with both imports removed, nothing depended on them, and behaviour stays the same.